The helper that builds a C# default-value assignment from a column (RetrieveVariantEvalution) uses the meaningless local names str and str2. The same pattern appears in the SQL field-definition helper. Readers cannot tell which variable holds the column type and which holds the generated text. Give these locals descriptive names so the code reads clearly, and keep the generated output exactly as it is.

RetrieveVariantEvalution turns objField.Type into a string, lowercases it, and switches on the result. It builds "Name = " and then appends 0, false, DateTime.Now or string.Empty depending on the type, and finally a semicolon. For any type the switch does not list it returns an empty string. The locals are named str and str2, which hides that one is the type name and the other is the growing assignment text. I am renaming them to strType and strResult. A comment or a different structure would not fix this as well, because the names are the problem. I am leaving the switch, the null check on key and every literal alone, so behaviour is identical.

RetrieveFieldDefination in the other helper uses the same str/str2 pair. I am renaming its locals the same way so the two stay consistent. A test should pin the current output: "X = 0;" for a numeric type such as real, "X = false;" for bit, "X = DateTime.Now;" for datetime, "X = string.Empty;" for nvarchar, and "" for an unlisted type.